Several study features misbehave, and the tests do not catch it. When a site user asks for only their own appointments, they must see none of the admin's. The date range of the appointment list must be read as days in the site's time zone, not UTC. Paging through a drug class must count whole pages, so the second page of two-per-page is empty when the class has two drugs, while the total still reports two. Editing a subject's substance dose must be saved and shown on the visit. The tests should hold all of this.

The study tests already cover listing appointments, looking up drugs by category, class and name, and adding and deleting a subject's recreational substance through the web pages. They do not cover whose appointments a user sees, how the date range's edges fall, what the drug paging returns past the first page, or whether a substance edit is kept. Each of those is where the services are probably wrong or at least unguarded, so I want the tests to fix the expected behaviour before I touch the code.

For appointments, I need a second user on the same site. The support class gains a CreateUser helper that fills the user form with a role, a site and the password secret1. I create a user with role 1 on site 1, log that session on, and post to /Study/MyAppointments with showForAll set to false over April to June 2027. The page must still render the "Appointments" heading but must not contain the subject's last name, because every appointment there belongs to the admin. Checking only the heading would pass on an error page that happens to share it, so I check both.

The time-zone edge is the subtler one. The site's days are New York days, so an appointment at 02:00 UTC on 6 April 2027 is 22:00 on 5 April there. I create one through /Scheduler/CreateAppointment for the subject, user 1 and visit 2, then query with showForAll true. A range starting 2027-04-05 must list it as Week 4 on 04/05/2027 22:00, and a range starting 2027-04-06 must not. Comparing against UTC days would get the second wrong, and an off-by-one bound would fail one of the two, so this pair pins the range to the site's local days. I collapse whitespace in the page, as the earlier assertions in this test do, so that the cell text can be matched.

For drugs, I call MedicationService.GetDrugsByClass directly for class 2 with page index 1 and page size 2. The class holds two drugs, Sertraline among them, so the second page has to be empty, and the total passed by ref must still be 2. If the service skipped by the page index instead of index times size, which is probably the bug, it would return one drug here. That makes this small case enough to tell the two readings apart.

For substances, after the Beer row shows "2 cans" and "weekly", I load the subject's only substance through GetSubstances, set Dose to "3", and save it with EditSubstance. The visit page must then show "3 cans" with the unit and frequency unchanged. That checks both that the edit is saved and that it does not wipe the other fields. I run this before the existing delete, so the cleanup still follows.

These direct calls need the service namespace imported. The service fixes themselves, and the site-related fixes in the other test files, still need checking. In particular, I have to confirm that site 1's time zone is really America/New_York, because the 22:00 expectation depends on it.